The complex breakdown workspace control is fragile while it is being built. Many of its layout panels, text blocks, the component grid, the source selector, the formula bar and the summary panels exist only once the constructor reaches the point where it assigns them. Anything that touches one of them earlier, such as a handler, a localization pass or a refresh, can hit a null reference. The control should be usable from the moment it exists, whatever order its setup runs in. That matters most for the breakdown screen used to enter manual final rates.

Right now most of the control's UI members are declared readonly with no initializer. That covers the layout and detail grids, the metadata, rail, scope and rail-action panels, the edit surface, the message and heading text, the components grid, the source selector with its header and summary, the formula box and cell labels, the bands canvas, and the direct and indirect summary panels. Each one is null until the constructor assigns it. The class is partial and its construction is long, so the order is hard to trust. A helper or callback may read one of these members before its assignment line runs. The members that already have initializers, like `_rows`, `_editors` and `_localizeControls`, do not carry this risk.

I plan to give each of these members a `new()` initializer. Field initializers run before any constructor body, so every member is a real, empty element from the start. The fields stay readonly, so the constructor can still assign a configured instance where it does that today. Another option is to reorder the constructor so each assignment comes before its first use. But that order is spread across partial files and a long build routine, so it would break again as soon as someone adds an early call. Initializers guard against the whole class of problem. They also fit the nullable checking the class already uses.

I am leaving `_boq` and the three surface borders (`_boqSurface`, `_detailSurface`, `_railSurface`) alone. They probably need constructor inputs or a particular construction, so I still need to confirm they are assigned before first use.

There is one edge case to check. Where the constructor replaces an initialized member with a new instance, any object that captured the earlier instance would now hold a detached element. That used to fail loudly as null and now would not. So I need to read the constructor and see whether it configures these members in place or reassigns them. Each of them should be parented under exactly one visual tree. The initializers cost a few extra allocations per control, which is negligible.

For tests, the new breakdown test builds a `MainViewModel` over a temporary store and checks that `DirectFinalRateFromWorksheetAsync` rejects a non-number, a negative value and a blank reason. It also checks that `EnteredRate` stays unset. That covers the rate-rail path this control feeds. A further test would probably construct the control on an STA thread for a discipline. It would check that construction and a first refresh finish without a null-reference exception, ideally with a localization change fired straight away.